In the task checkout method, the local `CommonMachineInfo` describing this worker is named `servant`. That name is misleading and hides what the object is: the machine identity reported as the task's holder. It should be renamed to describe its contents so the checkout path reads clearly.

The checkout method builds a `CommonMachineInfo` from `ComputeEnvironment.InstanceMetadata.InstanceID`, with `User` set to an empty string, among other fields. It passes that object to `TaskServiceRequest.Checkout.BuildAndPerformRequest` along with `RestClient`, `affiliationId`, `taskId`, a null argument and the `backendTask` out parameter. The variable is called `servant`, which says nothing about its type or role. Readers have to rely on the comment above it to learn that it is the machine identity reported as the task's holder. Naming it `machineInfo` matches the type and makes the call site read on its own.

This is a local rename only. The object initializer and the request call stay the same, so behaviour does not change. Both uses sit inside this one method, so there is nothing else to update. No new test is needed. Existing checkout tests, if any, should keep passing unchanged.